In MovementPostProcessorHelper, the tail of the post-processing routine names its second, single-point movement curve "leader" (leaderMovement, leaderCurve, leaderMovementCurve). That curve is not a leader of anything; it is the post-processed counterpart of the follower curve. The misleading names make the code harder to follow. The curve should be named for what it is, with behaviour left unchanged.

Right now the method builds a single-point BezierCurve at sampleStartMs. Its value is the first sample's targetMovement when that sample's driverTarget is a MovementDriverTarget, and 0 otherwise. It wraps that curve in a CurvedDriverMovementCurve using the original follower's animatable driver and hardware effectors. Then it passes that wrapper as the second argument of PostProcessedMovementCurve, beside followerMovementCurve. Calling it "leader" suggests a leader/follower pairing that the code does not have. A reader could assume the follower tracks it. Since it is handed to PostProcessedMovementCurve, the name postProcessed (postProcessedMovement, postProcessedCurve, postProcessedMovementCurve) fits better. I keep "follower" for the other curve because it really is derived from the original follower curve.

This is a rename only. The null-conditional fallback to 0, the zero-length point pair and the argument order into PostProcessedMovementCurve all stay the same. I am doing similar naming cleanups nearby, such as observer_id becoming effectorIdentifier and serialStartArgumentsBolt becoming dynamixelStartArgs, so the code reads consistently. No new tests are needed. Any existing test on this helper should still pass, including the curve value when samples[0] is not a MovementDriverTarget.